The station query service decodes incoming streaming files with an audio-only media service. Station queries also need to read the video data of those files, for video and audio-video matching. The realtime station loop should use a media service that handles both audio and video.

Today the AVStationQueryService constructor builds its IMediaService as an FFmpegAudioService from the logger factory. It passes that service to GetRealtimeQueryLoopAwaiter along with the model service, the fingerprinted callback, the streaming config and the cancellation token. Every StreamingFile queued into the ChannelRealtimeCollection is therefore read through an audio-only path. That is probably why video hashes never come out of station queries. I don't want to branch on media type inside the loop, because the loop only knows about IMediaService. The smaller fix is to construct a combined FFmpegDataService from the AudioVideo.Data namespace, which needs a new using, and keep the interface the same.

I still need to check that FFmpegDataService takes just a logger factory. I also need to check that it reads audio-only inputs the way the old service did, so audio stations don't regress. A test should feed a video-bearing streaming file and check that the query gets video fingerprints. It should also check that audio-only files still produce the same audio hashes.